In the uninstaller window, clicking a tab resets the info panel to the first program in that tab's list. It does this even when the user has already picked a different row in that list. If I select a program, look at another tab and come back, the panel shows the first program, and the Uninstall button then acts on that program instead of the one still highlighted. Clicking a tab should show the row that is selected in its list, and fall back to the first row only when nothing is selected. Uninstalling the wrong program is a serious mistake.

Two handlers fill the info panel. The selection handler reads the list's first selected index. From it, it sets the name label, selectedIndex and selectedProgramName, and it loads the icon, version and other details through parent. The tab click handler, tab2_Click, returns early if no tab is selected or the tab's list is empty. Otherwise it always uses Items[0] and sets selectedIndex to 0. A ListView keeps its selection when you switch tabs, so after a round trip the list still highlights the user's row while the panel and selectedProgramName point at row 0. The uninstall button passes selectedProgramName to the worker, so it then removes the wrong program. The comment by the designer wiring even describes this reset as the intended behaviour.

The fix belongs in tab2_Click. It should take the list's first selected index when SelectedIndices.Count is above zero and 0 otherwise, then use that one index for the label, selectedProgramName and the parent lookups. That keeps the handler consistent with the selection handler, which already uses SelectedIndices[0]. Another option would be to force the list to select row 0 on every tab click, but that throws away the user's choice, which is the opposite of what is wanted. The existing early return on an empty list still guards Items[selectedIndex]. A selected index always lies inside the list's items, so no further bounds check is needed. The designer comment and the comment in the selection handler both describe the old reset, so they need rewording to say "selected row, else first row".

While in the icon code, I notice that both handlers call Icon.ExtractAssociatedIcon(iconPath).ToBitmap() and never dispose the Icon. Each new bitmap also replaces picboxPg2Icon.BackgroundImage without disposing the one before it. Clicking back and forth between tabs refreshes the panel on every click, so the leaked GDI handles add up. I'll wrap the extracted Icon in a using block, keep a reference to the old BackgroundImage, assign the new bitmap, and then dispose the old one if it isn't null. Disposing only after the assignment means the picture box never paints a disposed image. When the icon path is null or the file is missing, the previous image stays, as it does now.

Something I'm unsure of: parent.getIcon, getVersionName and the other lookups take an index that the existing comment says "will always start from 0 no matter what tab we click". Whether these lookups map correctly per tab probably needs its own look. I keep that out of scope and only make sure tab2_Click passes the same index the selection handler would.

The test should start the GUI, go to the software selection page and select the second row of the first list. It should then set the tab control to the second tab and click it, set it back to the first tab and click again, and check that the info panel name label still shows that second row ("Beta Script"). Clicking uninstall should then still produce the expected side effect for that program. Before the fix, the label would show the first row after the round trip.